The fly-through camera moves a fixed amount every frame, so it travels faster on fast machines and slower on slow ones. Movement from the vertical and horizontal axes should instead cover the same distance per second at any frame rate.

In `Update`, the camera rotates, then adds `transform.forward` and `transform.right` to the position, each times `moveSpeed` and the axis value. Nothing is scaled by `Time.deltaTime`, so `moveSpeed` is really units per frame, and the distance covered depends on how many frames run. The fix is to multiply by `Time.deltaTime` once, into a local named `moveSpeed` that shadows the field for the two position lines. That keeps those lines unchanged and avoids repeating the factor in each one. I also declare the `lookSpeed`, `moveSpeed`, `rotationX` and `rotationY` fields in this part of the partial class, alongside the constructor that sets them.

I leave the look rotation unscaled. Mouse axes probably already give a per-frame delta, so scaling them too would likely make looking feel sluggish. Once the change is in, `moveSpeed` means units per second, so its default value probably needs retuning. A `deltaTime` of zero simply means no movement.

The new console harness takes `Time.deltaTime` from the fifth value on each line and prints the position. A test should check that doubling that value doubles the step, and that zero leaves the position where it is.